The Asset tree's code for opening a support call no longer compiles against the current LanleRix StoredProcedures library. The call-object kinds it refers to (Hardware, Applicazione, ServerDirectory on TipoOggettoChiamata) are not the names the library now exposes. Please bring this code in line with the library's current call-object kinds. Printers should still be filed as hardware, web virtual directories as a workstation-style object keyed by SIDPostazione, and server directories as an enterprise service. The owner lookup must keep working as it does now, so that calls raised from the tree still land on the right object and organisation.

Right now, when a node is selected in the Albero tree, the handler starts from a default kind of Hardware. It then looks at the node type. A WebVirtualDirectory becomes Applicazione with SIDOggetto taken from Tag.SIDPostazione. A Printer becomes Hardware with Tag.SIDHardware. A ServerDirectory becomes ServerDirectory with Tag.SIDServizioEnterprise. Further down, two almost identical Select Case blocks work out SIDOrganizzazioneProprietaria. For Hardware and ServerDirectory they call ModuliComuni_internal.LeggiProprietarioOggetto. For Applicazione they just reuse SIDOggetto. Each of those member names is read from StoredProcedures.TipoOggettoChiamata.

The trouble is that those names are gone from the enum. The library now names its call-object kinds OGGETTO_HARDWARE, POSTAZIONE and SERVIZIO_ENTERPRISE. Every reference here fails to resolve, and the same break shows up in the call-creation forms, which still pass old names such as TipoOggettoChiamata.Hardware. The library's ConfigurazioneLanleRix names have been reworked the same way, so this is a broad renaming on the library side, not a one-off.

The mapping is what needs care. Hardware clearly becomes OGGETTO_HARDWARE, and ServerDirectory, which is already keyed by SIDServizioEnterprise, lines up with SERVIZIO_ENTERPRISE. Applicazione is the odd one. The web virtual directory branch is keyed by SIDPostazione, so POSTAZIONE is the kind that matches the identifier actually being sent. I keep the existing comment, since it still explains why a virtual directory is treated this way and why its ID comes from SIDPostazione.

I am updating the references in place rather than adding some local aliasing. One option would be to have the library keep the old names as obsolete aliases, but that lives in another assembly and would only delay the same edit. Another would be to cast raw integers, but I don't want to depend on the underlying numeric values, which probably moved along with the names. Referring to the library's members directly keeps this file in step with what the stored procedures expect.

All four places must move together: the initial default, the three assignments in the node-type Select, and the case labels in both owner-resolution blocks. If one label drifts from its assignment, that node type would quietly fall through the Select and SIDOrganizzazioneProprietaria would never be set. Inside the hardware branch there is also an assignment written as TipoOggettoChiamata = TipoOggettoChiamata.OGGETTO_HARDWARE. It reads the constant through a local variable that shares the type's name. It is redundant, but harmless, and I am leaving its shape alone. Node types outside the three cases keep the OGGETTO_HARDWARE default, just as they defaulted to Hardware before. Whether LeggiProprietarioOggetto accepts the new values the same way it accepted the old ones still needs a look, since it receives TipoOggettoChiamata directly.

For testing, the first requirement is that the project builds against the current StoredProcedures. Beyond that, a check for each node type should confirm three things. A Printer yields OGGETTO_HARDWARE with the hardware SID and an owner from LeggiProprietarioOggetto. A WebVirtualDirectory yields POSTAZIONE with the owner equal to its SIDPostazione. A ServerDirectory yields SERVIZIO_ENTERPRISE with the owner resolved through the lookup. Both owner-resolution blocks should be exercised so neither one is left behind.